Choosing Exit from the settings form's menu currently saves whatever the user has typed, because closing the form still runs its save checks. Exit should behave like Cancel and leave the stored settings untouched, so that abandoning edits never writes them.

Right now mnuExit_Click only calls Application.Exit. That probably raises the form's Closing event, and frmSettings_Closing runs the validation checks and saves the tabs. So any half-typed value is written out. btnGeneralCancel_Click avoids this by disposing the form before calling Close, so Closing does not run. The save path near the end of the form does the same, so that frmSettings_Closing does not repeat the checks it has just made. The simplest consistent fix is to dispose the form in mnuExit_Click before Application.Exit. That matches the existing Cancel pattern and needs no flag inside the Closing handler. The comments beside Cancel and the save path also need rewording. One says Closing still saves on Cancel, and the other suggests the checks rerun and fail. Both should say that disposing first stops Closing from running.

A test should open the settings form with a known DeviceId stored, such as DEV2. It then types a different value into txtDeviceId and clicks Exit while modal dialogs are suppressed, then pumps events. Last, it asserts that the stored DeviceId read back from the settings XML is still DEV2.